Each persistent class in the OpenAccessModel20 model has a static registration routine. Across classes, these routines give the locals that hold the field-info array and the two Type arguments to RegisterType inconsistent and sometimes misleading names. VendorContact uses fieldMap0 and secIdType. Other classes use oidType, identityConverterType, persistenceCapableSuperclass, schemaType and similar. In a few classes, a name meant for one argument is passed as the other, so the call reads as if the identity type and the base type were swapped. The registration code should use one uniform naming so that it reads clearly and can be compared class by class.

In VendorContact's registration routine, the slot count is set to 7, and fieldMap0 is filled with RegistryFieldInfo entries for fields such as _contact, _contactID, _contactType, _vendor and _vendorID. The routine then declares secIdType as null and idType as typeof(Telerik.OpenAccess.ObjectId) and calls PersistentClassesRegistry.RegisterType with the class type, idType, fieldMap0, secIdType and OpenAccessEnhancedCreateInstance. The call already behaves correctly. The trouble is readability. The fourth argument is not a "secondary id" in any obvious sense, and fieldMap0 hints at several maps where there is only one. Other classes use the same argument positions but name them differently. In VProductModelCatalogDescription, a local called baseType sits in the id position and identityType sits in the base position, which suggests a bug even though both are null.

I plan to name the second argument idType, the field array fieldInfos and the fourth argument baseType everywhere. I'm leaving the argument order and values alone. I've inferred the parameter meanings from the other classes; the RegisterType signature is worth a quick check to confirm them. In VendorContact, only fieldMap0 and secIdType need renaming. idType is already right, its ObjectId value does not change, and the null stays null. Some routines use their own array name, such as fields, registryFields or registryFieldInfo. I'll only change Type locals there, plus VendorContact's fieldMap0, to keep each file's edit small.

The other classes get the same treatment. That includes SalesTaxRate, VSalesPerson, VIndividualDemographic, VEmployeeDepartment, VProductModelCatalogDescription, DatabaseLog and probably the other entity files. For each one I need to confirm that whatever value was in the second position before stays there after the rename. This is especially true where the old names were swapped, since that is where a careless edit could flip an IntIdentity into the base slot. A test should load the model and check that every class still registers with the same identity type and a null base type as before.